The structured-reference handling reads its settings the wrong way. It treats the output link on a file setup as if it were the output setup itself. In fact that link identifies which setup in the profile's FileSetups collection is the output one. So the start text, start position, negative text and negative position are not taken from the setup the user configured for output, and neither is the "redo wrong structures" option. Both routines should read these values from the configured output file setup so that structured-invoice extraction and re-validation behave as set up.

Both routines start from oBabelFiles.VB_Profile.FileSetups(iFileSetup_ID). They then reach through FileSetupOut straight to StructText, StructInvoicePos, StructTextNegative, StructInvoicePosNegative and RedoWrong, as if FileSetupOut were the output setup object. My reading is that FileSetupOut holds the key or index of the output setup inside the same FileSetups collection, not the setup itself. That means every one of those member accesses is aimed at the wrong thing. The fix is to resolve the output setup through the collection first, FileSetups(FileSetups(iFileSetup_ID).FileSetupOut), and then read the Struct* members and RedoWrong from it. The first routine guards on the start text with EmptyString and then fills sStart, iStart, sEnd and iEnd before looping payments. The second routine's With block lets me write the nested lookup more compactly there.

I could cache the resolved output setup in a local variable to avoid the repeated double lookup. But I'm keeping the edit as small as possible and matching the existing inline style, so the behaviour change is easy to review. A remaining edge case is a FileSetupOut that doesn't point to a valid entry, for example an unset value. Whether the collection indexer throws or returns something default there still needs a look, because any exception would land in these routines' error paths.

Other places that dereference FileSetupOut as an object probably need the same correction, so I should search the project for that pattern. A test should configure an input setup whose output setup has specific structured texts and positions, plus RedoWrong on. It should then check that extraction and redo use the output setup's values and not the input setup's.